The test fixture's Start builds screens before it sets the purchase check, sign-in and controller, so a screen that reads that state when built sees the previous test's values. Screens should be built only after that state is in place, so every test starts consistently.

Start takes already-built GameScreen instances. The caller's "new MainMenuScreen()" therefore runs before Guide.IsTrialMode is assigned, before ShowSignIn and the activeControllerIndex setup, and before RemoveAllScreens. Any screen whose constructor reads that state probably captures whatever the last test left behind. A menu built that way could show trial entries in a full-game test, or the reverse. The upcoming survival tests start from the main menu with trial false and need the full menu.

I'll make Start take Func<GameScreen> factories and call each one just before AddScreen, so construction happens after setup and in the given order. Resetting the state before each call site would be error-prone. Every caller has to switch to lambdas: the main-menu, splash and StoryLineScreen starts. The doc comment should say screens are made once the check is set. A test should pin down that a main menu started with trial false offers the survival entry.